In this view model the private field behind the TempQuestionFlag property is spelled "_tempQuestionFlage", with a stray trailing "e". It no longer matches its public property, and it sits beside the correctly spelled _EquipmentTempFlag. It shows up in several places: the property getter and setter, the temperature-question detection, packet lookup, and navigation to the follow-up screen. The typo makes the code harder to search and read. The field should be spelled consistently with its property, and behaviour should stay exactly as it is.

The view model keeps a private bool, _tempQuestionFlage, that backs the TempQuestionFlag property. The setter raises RaisePropertyChanged for TempQuestionFlag. Elsewhere the field is assigned directly: it becomes true when the first child question's AnswerTypeId is 15 and false otherwise. Those direct writes skip the property-changed notification, and renaming the field does not change that. The field is also read in two places. One is the packet lookup, where it is combined with _EquipmentTempFlag to choose matching by ProductId. The other is the check that decides whether to navigate to MultipleSelectFollowUpListViewModel. The trailing "e" is just a misspelling.

I want a pure rename to _tempQuestionFlag at every occurrence in this file: the declaration, the getter and setter, the two assignments in the detection block, and the two reads. I am not switching the direct assignments over to the property. That would start raising change notifications where none are raised now, and the bindings might react in ways I have not checked. I am also leaving the "== true" and "== false" comparisons alone so the change stays mechanical. The odd casing of _EquipmentTempFlag is out of scope as well.

The field is private, so nothing outside the class can reference it. Still, I should search the project for the old spelling in case it appears in partial classes, comments or reflection strings. The public property name does not change, so bindings are unaffected. A test, if one is added, should check that TempQuestionFlag still reports true when the first child question has AnswerTypeId 15 and false otherwise.